The ragdoll part script identifies weapons and damage sources by bare integers: 16, 38, 37 and 35 for periodic damage, 36 for wall hits, and 9, 31, 19, 5 and others in the damage switch. Nobody can tell which weapon a case handles without looking up the numbering elsewhere, and a renumbering would quietly break the effects. These should use the project's named weapon identifiers, with behaviour kept the same. The shock damage-over-time tick also rewinds its timer by a hard-coded 1 instead of by its delay constant. It should follow its configured delay as the burn, freeze and acid ticks do.

This part drives several damage-over-time effects and reacts to incoming damage by weapon type. Burn, freeze, acid and shock each keep an accumulator. Once it passes the matching delay, the part calls m_ragdoll.DealDamage with a literal weapon id: 16 for fire, 38 for ice, 37 for acid, 35 for shock. The wall-hit path passes 36 along with WallManager.fakeWall. Further down, the head check compares weaponType to 9 for Achievement22. The big switch then branches on 31, 19, 5, 21, 9, 10, 25, 14, 27, 23, 28, 34, 13 and 33 to start acid, count shotgun and minigun damage, build up blade wounds, start burns, and check blackhole, tesla and icegun levels.

The problem is readability and coupling. These numbers only mean something next to the weapon numbering in PlacementGrid, which already has named constants for them: PERIODIC_FIRE, PERIODIC_ICE, PERIODIC_ACID, PERIODIC_SHOCK, WALLS_WEAPONS, AXE, ACID, SHOTGUN, MINIGUN, WATER_POOL, SAW, DEATHRAY, FIREGUN, BLACKHOLE, DISCO, LASER, MINI_LASER, LIGHTNING and ICEGUN. I'll use them directly so this file has one source of truth, and I won't add a local enum or a second set of constants that could drift. Since they're used as case labels they have to be compile-time consts. I expect they are, but if one isn't, the compiler will say so. I also need to check that each one really holds the number it replaces. The whole point is that behaviour doesn't change, so a mismatch like ICEGUN not being 33 would silently move an effect onto another weapon.

The shock tick is the one real fix. Burn, freeze and acid all subtract their own delay constant, but shock subtracts a literal 1, with a comment saying that equals SHOCK_DAMAGE_DELAY. That holds only as long as nobody touches the constant. If the delay is tuned later, the tick rate no longer matches, because the threshold test uses the constant but the rewind doesn't. Subtracting SHOCK_DAMAGE_DELAY makes the two agree, and the comment goes since it stops being needed. If the constant is currently 1, nothing changes. I should check its value, because if it isn't 1 this does change how often shock damage lands.

Some groupings look odd once they have names. WATER_POOL shares the blade-damage branch with AXE and SAW, which is unclear. I'm keeping every case mapped to exactly the number it had, and whether water pool belongs there is a separate question I'll look at later, not fold into this rename. Shotgun and minigun still share a branch, and the inner minigun check for Achievement13 becomes a comparison against MINIGUN. The icegun case is indented differently from its neighbours; I'll leave the layout alone.

Nothing else should need editing if the constants exist as expected. DealDamage's signature doesn't change, since the argument stays an integer, only named. Any other code that hard-codes these ids is outside this file's scope, though a project-wide search for stray literals would be worth doing later.

For tests, the key thing is that each periodic effect reports the same weapon id to DealDamage as before: fire, ice, acid and shock, plus the wall id on the wall-hit path. Each switch branch should still fire for the same weapon: acid starting on ACID, burns on DEATHRAY, DISCO, LASER and MINI_LASER, the axe head-hit achievement, and minigun progress. For shock, a test should advance time by several multiples of SHOCK_DAMAGE_DELAY. It should check that exactly one tick of SHOCK_DAMAGE lands per interval and that the leftover carries over, for any value of the constant.